Many small accessors and helpers in the STEP converter class, and in related Rose classes, put a value into a local variable and then return that variable on the next line. It adds noise. It makes trivial getters look like they do more than they do, and it makes the few methods with real logic, such as lazy creation or lookups, harder to spot. Clean up these methods so each one returns its value directly. Every method's return value and its side effects must stay exactly the same, including the cast, the conditional, and the call order.

In the converter class, many methods follow the same pattern: compute an expression, store it in a local, usually called result, and return that local right away. It covers simple getters (getProfile, getTargetSession, getRoseDesign, getWorkspaceRootStorage, repositoryIOOperation, isConvertingIncludedWorkspace) and delegating calls (findWorkspaceForVersion, newTemporaryVersion, newExportObject, the two-argument newExportAggregate). It also covers the map lookups in the two getCurrentConversionSponsor overloads, which cast to ConversionSponsor, and getRepositoryReference, which only stores null and returns it. The local is never read again, reassigned, or passed anywhere, so it carries no meaning.

The fix is to return the expression directly in each case. The temporary almost certainly exists only because it was written that way, not for debugging or some contract, so nothing depends on it. I'm choosing a plain inline return over something bigger like expression-bodied members. That keeps the method shapes familiar, and the file can be reviewed as a purely mechanical change. I'll also leave the surrounding logic alone. The lazy creation of ap203CMConversionHelper and of applicationContext keeps its null check and setup code. Only the final store-then-return collapses to returning the field.

A few spots need care so behaviour doesn't shift. In the export path, initializeExportMap must still run before getExportObject. The same goes for initializeImportMap before getImportObject in importAP203CMData, and that method keeps its cast to com.renvonix.design.StepPDM.Product. getCurrentVersion still looks up the workspace first and returns originalVersion when it is null. isVersionLoaded keeps its "== null ? false : true" form. Simplifying it to a != comparison is tempting, but that's a separate tidy-up and I'll keep this change strictly to removing the temporary. In the newExportAggregate overload with the loop, the aggregate is built and filled before it is returned, so returning it directly changes nothing. The ClassAssignablePredicate.execute body keeps both casts to java.lang.Class, in the same order.

The same pattern shows up in neighbouring Rose classes. newRoseObject and getRoseTopologyObject store and return a roseObject, and getDatumFrame returns a null local. The ExportFlagPredicate and ImportFlagPredicate execute methods return a local called used. retrieveSurfaceArea and retrieveVolume wrap ROSE calls in locals. newAngleName, newDoubleName and newIntegerName build a name_Renamed string that keeps the ++parameterIndex pre-increment inside the expression. The NURBS curve classes have Sequence getters that use a local called RETURN. I'll apply the same collapse there so the codebase is consistent. I'll only touch the Sequence getters in the curve classes, though. The String, int and bool getters there go through RETURN plus a cast, and I'll leave those alone in this pass.

Edge cases are minimal, because each rewrite just moves a single evaluated expression into the return statement. Evaluation order stays the same because there was never anything between the assignment and the return. The increment in the name generators still happens exactly once per call. Null results, such as an empty map lookup, a null workspace, or getRepositoryReference, still come back as null.

Tests should pin down the behaviours that are easy to break by accident. Repeated calls to the AP203CM conversion helper getter should return the same instance. getCurrentVersion should return the original version when no workspace is found. isVersionLoaded should reflect whether a workspace exists. The name generators should produce increasing indices with the A, D and N prefixes. getRepositoryReference and getDatumFrame should still return null. Existing export and import round-trip tests should pass unchanged.